Every wrapper in this class that calls into the native runtime hands over its exception slot by `ref`. The invoke binding is meant to treat that slot as output-only: the native side fills it in and the caller only reads it afterwards. That intent should show at each call site, and the calls should build against a binding declared that way. This class's constructor, Finalize, Dispose, IsExecMotion and TerminateMotion wrappers, and the same wrappers across the project, need to match. Native exceptions must still come back as managed exceptions, and return values must stay the same.

Each wrapper in GlobalMotionRdraw follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and builds an argument pointer: the manager for the constructor, null for the rest. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info, resolving it through `il2cpp_object_get_virtual_method` for the virtual members. It passes `intPtr` by `ref` as the last argument and then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The runtime only ever writes that last argument, so it is an output. Passing it by `ref` says the callee might read the incoming value, which is never true here.

The point is for the exception parameter on `il2cpp_runtime_invoke` to be declared `out`, and the same edit runs through many other wrapper classes: FeScriptObjectRWipe, CP50222, the operator bracket classes, IBridgeCall and ISaveSignature. C# does not allow two overloads that differ only by `ref` versus `out`. So I can't keep both forms side by side and migrate slowly. The binding and every caller probably have to agree at the same moment, or the build breaks. That is why I'm changing every call site in this class now and not just the one I happen to be touching. It also means the other callers of `il2cpp_runtime_invoke` across the project still need a look, so none is left passing `ref`.

The change at each site is one keyword: `ref intPtr` becomes `out intPtr`. I'm keeping the `default(IntPtr)` initializer. It is redundant under `out` but does no harm, and leaving it keeps the edit minimal and the wrappers uniform. I'm not restructuring anything else. The argument marshalling stays as it is, and so does the virtual lookup via `il2cpp_object_get_virtual_method` for Finalize, Dispose, IsExecMotion and TerminateMotion. The direct method pointer stays for the constructor, and the placement of `RaiseExceptionIfNecessary` directly after the call is untouched.

IsExecMotion needs the most care. It captures the return value in `intPtr2`, checks for an exception, and only then unboxes the result and reads its first byte as the bool. Switching to `out` must not change that order. The exception check still runs before the unbox, so a native failure raises instead of dereferencing a bad result. For the `void` methods, the return value of the invoke is discarded as before. The constructor passes a pointer to a single stack-allocated `IntPtr` holding the manager. That argument block is unrelated to the exception slot and stays as it is.

I'm not worried about behaviour at the native boundary. Whether the last parameter is marshalled as `ref` or `out`, a pointer to the caller's slot is passed and the native side writes into it. The difference is mostly in what the compiler enforces and what the signature documents. Callers can no longer imply that a prior value matters, and the runtime does not need to read one.

Testing is mostly about confirming nothing shifted. The project should compile cleanly once all call sites use `out`. A wrapper whose native call throws, such as TerminateMotion on an object in a bad state, should still raise a managed exception, which shows the slot is still being written and read. IsExecMotion should still return true while a motion runs and false after TerminateMotion. Constructing a GlobalMotionRdraw with a manager should still succeed without raising.